In this test, the check that trap damage does not count toward the hit-triggered effects builds a raw `Damage` by hand, with seventeen positional arguments and a manually set `attacker.trap`. That is fragile and hard to read. The check should go through the same path as the other hits: a real trap character attacking the player.

Right now the test builds a `Damage` value directly. It passes a null attacker, 10 damage, the player's position, Fixed attribute, Additional attack type, Basic motion, the name "spikes", and a long run of numeric and boolean flags. Then it sets `trap.attacker.trap` to the player's transform and measures the health lost through `Lost` around `P.health.TakeDamage`. Every other assertion here uses `Hit(foe, P)`. This one bypasses it and depends on the exact constructor signature and on how the trap field is wired. Any change to `Damage`'s parameters breaks it, and it may not match how real traps fill in that struct.

I'd rather create a trap character with `Character.Create("Spikes", Character.Type.Trap, 1, Vector3.zero)`, register it through `Made`, and call `Hit(spikes, P)`. Then the trap source is set up the way the game does it. The assertion stays at 0, so the test still pins that trap hits deal nothing to the player here. It also still checks that they don't advance the "third hit within 10 s" Penance counter before the poisoned foe's hits. I should confirm that `Hit` returns the damage taken, the same as `Lost` did.